The shared text-style member that the PDF renderers use for font and brush settings is spelled "StringApperance". The misspelling appears at every call site: the bill-of-delivery renderer, the invoice headline and supplier sections, the business-premises block, and the customer/supplier component, which reaches it through PdfSet. It makes the code harder to search and read, and it jars next to the correctly spelled StringLayout and PdfStringAppearanceOptions. Rename it to the correct spelling, StringAppearance, everywhere it is used. Rendering output, layout and colours must not change.

Every renderer section works with a shared appearance object and a shared layout object. It sets font and brush on the appearance object, sets alignment and position on StringLayout, and passes both to PdfPage.Graphics.DrawString or to DrawContentAndWrapIfNeeded. In this file that covers the bill-of-delivery label and number, the issued date, the table header captions for supply labelling and quantity, the invoice text, the note lines, the company register footer, and the two signature captions. The appearance member is called StringApperance, a misspelling of the library type it mirrors, PdfStringAppearanceOptions.

The cause is only a typo in the member's declaration, and the typo spreads to every reference. Other renderers use the same member. So do components that go through PdfSet, such as the customer and supplier section, which reads PdfSet.StringApperance. A rename therefore has to happen at the declaration and at every use at the same time, or the build breaks.

I could leave the old name in place and add a forwarding property, or mark the old name obsolete. That would keep any outside callers compiling. This member seems to be used only by renderer code inside the project, though that still needs a check, so a plain rename is cleaner and leaves no second name to drift. I'll rename the declaration, which is probably in a shared base class. Then I'll update every use: this file, the invoice headline and supplier sections, the business-premises block, the PdfSet-based components, and whatever else the IDE's rename finds. One comment mentions the shared object by name, the one saying per-item options keep styling out of the shared StringApperance and StringLayout. It should be updated too so a text search stays consistent.

Behaviour must not change. Each assignment keeps the same value, for example BlueBrush for the bill-of-delivery label, BlackBrush for the issued text, and FontRegular at size 9 for the table captions. Each DrawString call keeps the same text and layout arguments. Reads of StringApperance.Font passed to PdfTextEngine.GetStringHeight become reads of StringAppearance.Font with the same value. The locally named appereance variable for per-item options is also misspelled. It is a separate local, and I'll leave it alone here to keep the change limited to the shared member.

There are a few edge cases. Reflection, serialization, or string-based lookups of the member name would not be caught by the compiler, so I should search the whole solution for the old spelling as text, including XAML, config and tests. If any generated or partial class declares the member, it has to be renamed too. I'm not assuming the search comes back empty; it still needs a look.

The compiler is the main check, since a missed reference fails the build. Beyond that, a test should render a bill of delivery and an invoice with fixed input before and after the rename, and compare the output text content, page count and positions. That pins down that only the identifier changed. A text search for "StringApperance" across the repository should find nothing afterwards.